The expansion city object does not build once the ELNEVEX and GJScene namespaces are no longer referenced. Its constructors still use COType.EXPANSION and GameEnemyType.BANDITS, which come through those imports. The expansion class should compile without them, like the other city object classes, and keep the same object type and bandit enemy-type registration.

All three COExpansion constructors set co_type to COType.EXPANSION and register GameEnemyType.BANDITS through InitGETypes. The default constructor, the table constructor and the BinaryReader constructor repeat this block. Those identifiers probably come in through the ELNEVEX or GJScene imports, and those imports are being commented out across the CityObject subclasses. COHouse, COMarket and COJunk are getting the same treatment. They switch to the T_ type constants on the base class and to literal ints for the GE types. I will follow that pattern so the classes stay consistent, rather than adding a new enum or re-exporting the old one. For expansion that means T_TERR_EXPANSION and the literal 14.

The risk is that the values have to match exactly. T_TERR_EXPANSION must equal what COType.EXPANSION held, and 14 must be what GameEnemyType.BANDITS held. Otherwise saved objects and type lookups would silently break. The reads of "eid" and ReadInt32 stay as they are, so the persisted format does not change. A test should build an expansion through each constructor and assert its co_type and its registered GE types, with the same checks for the sibling classes.